The Snow field setup and block code pass block kinds around as bare integers: -1 for an empty slot, 6 for walls, 0–5 for colours. This is hard to read and easy to get wrong. Block kinds should be named, so the grid initialisation says what each cell is.

Today the field constructor fills each cell with a raw integer. Column 3 above row 5 becomes -1, which the Block code treats as blank: it sets no drawer, and the drop check looks for it on the cell underneath. Border cells become 6, and everything else becomes w % 6. The Block side is already moving to compare against Types.Blank, so the field has to construct blocks with the same named values. Otherwise the two sides stop agreeing in meaning, and may not even compile. I'll use Block.Types.Blank and Block.Types.Wall. For the colour cells I'll use w % Block.BlockTypeNum so the modulus comes from Block rather than a literal 6. That assumes BlockTypeNum is 6, which I still need to confirm.

Because the expression mixes Types.Wall with an int, I need to check how Types is declared. If it is an enum, the conditional probably needs a cast, or Block needs a constructor that accepts an int. The layout itself must not change. The existing comment still describes kinds 6 and -1, so it should be reworded. A test should pin down the exact grid: walls on the border, blanks in column 3 above row 5, and w modulo the type count elsewhere. The drawer key (w << 8) | h stays the same.